Several scripts carry explicit casts that add nothing, such as casting Screen.width to float in the screen-scaling setup. They make simple arithmetic harder to read. I want them tidied up with no change at all in computed values or game behaviour.

The setup code computes widthInv and heightInv as 1f divided by a float-cast Screen.width or Screen.height. It also scales m_buttomObj's position into pixels by multiplying by the float-cast screen size to get startX and startY. In each expression the other operand is already a float: either the literal 1f or a transform position component. C# promotes the int screen dimension to float implicitly, so the casts are noise and can go without changing the results.

The one trap is the inverse. It must keep the 1f literal, because 1 / Screen.width would be integer division and give zero. A zero screen size behaves as it does now, since only the casts go away.

The same tidy-up touches other scripts. Each of those still needs its own check. The score counter's division by lastTime stays floating-point only if lastTime is a float. The LevelData cast is redundant only if mMiniDatas is typed to hold LevelData. The (bool) checks on mMarkeff rely on Unity's implicit object-to-bool conversion.

A test should pin widthInv, heightInv, startX and startY to the same values as before for a few screen sizes.